Two tests in TaskDataTests each build a known ISOXML machine by hand: an ISOXML machine with a ClientNAME and a name, a machine combination, and a solo link that ties the machine to that combination, all given new IDs and saved. The same nine or so lines appear in both tests, and they differ only in the ClientNAME, the machine name and how the combination is set up. This copying makes the tests harder to read and easy to let drift apart. The setup should be written once and reused, and both tests should keep exactly the same behaviour and data.

Both tests run the same sequence today. They create a MaschineISOxml with a ClientName and Name and call CreateNewId on it. They create a MaschinenKombi and call CreateNewId. They create a MaschineISOsolo with ISOMaschine set to the machine and MaschinenKombiation set to the combination, and call CreateNewId. Then they loop over the three as DatenElemetMaster and pass each one's Speichern(False, True) to f.Daten.Query with True. The first test uses the Streuer constant, the name "Streuer" and a combination named "Schlepper + Streuer". The second uses "A00A000000000002", the name "Streuer 2" and a combination named "Streuer 2 solo", and it also sets Einsatzbereich to f.Daten.Stammdaten.Einsatzbereich.GetElement(4).

That last difference decides how the helper is shaped. The combination's properties vary from test to test, so taking only a combination name would leave Einsatzbereich out. I could add an optional Einsatzbereich parameter, but every future combination property would then need another parameter. It is simpler to let the caller build the MaschinenKombi with whatever initialiser it needs and pass the object in. The helper takes the ClientNAME, the machine name and that combination, and does everything else.

The helper stays an instance Sub, not Shared, because it uses the fixture field f. The Binaerlog helper next to it is Shared only because it needs nothing from the instance. Calling CreateNewId on the combination moves into the helper, so callers don't need to remember to do it. The save order stays the same: ISOXML machine, then combination, then solo link. That order probably matters if the link row refers to the other two. Neither test reads the local iso, kombi or solo variables after setup, as far as I can tell from the code around them, so nothing has to be returned. If a later test needs the combination, the caller still holds a reference to the object it passed in.

One edge case is a combination that already has an ID. The helper calls CreateNewId on it anyway. Every current caller passes a fresh object, so that is fine, and I'll say so in the doc comment: the combination is used alone and saved together with the machine. I also keep the explanatory comments at each call site ("The spreader is known as an ISOXML machine…" and "A known spreader (device class 5)…"), because they say why each test needs the machine.

Nothing outside this test class should need to change. The helper only uses types the tests already reference: GrundDaten.MaschinenISOxml, MaschinenKombinationen, MaschinenISOsolo and DatenElemetMaster.

There is no new behaviour to test. What has to hold is that both existing tests still pass unchanged: the TASKDATA import must still match the spreader by ClientNAME to its solo combination, and in the second test the combination must still carry Einsatzbereich 4, which is what drives the mineral-fertilising path. If either test starts failing, the helper has changed the data or the save order, and I would check that first.